The notch ("Vrub") time calculation in the operations grid breaks in ordinary use. An operation entered without a count, such as the preparation step, makes the calculation throw instead of treating it as a single operation. A blank or non-numeric weight selection also throws. Even with valid input, the set-up time cannot be filled in, because the time lookup returns only one result table. Operators should get unit and set-up times for these rows. A missing count should mean one, and an unparseable weight should not abort the calculation.

Today the method parses the count cell with int.Parse and has no empty-string fallback. R1 to R3 do have one, since they default to "0". A blank count therefore raises FormatException, and the method catches only NullReferenceException at its end. For the notch branch it builds a query that selects v2 and v3 from TrObro, filtered by Operace='Vrub' and Provedeni=@Prov. It then reads ds.Tables[1] as a second result table for the set-up time. A single select yields one table, so that index cannot succeed. The @Pr parameter is built with double.Parse(cboHmotnost.Text), which throws on an empty or odd combo text, even though @Pr does not appear in the SQL.

The fix is to take the set-up time from the same row as the unit time. I read column 1 (v3) of dtTr row 0, which is already checked for rows. I drop the second table entirely. I considered adding a second select so that Tables[1] exists, but v3 already comes back in the one query, and a second query would only duplicate the round trip. For the count, an empty cell becomes "1", because an operation without a count, like the preparation, happens once. A non-numeric count still throws FormatException here, and I leave that as is. For @Pr I switch to fce.IsDouble2 with a 0 default, which matches how the totals code reads cells elsewhere.

Tests should check three cases. A notch row with a blank count gets TAC from v2 with no switching term, since (iPocet − 1) is zero. TBC equals v3 × Kc × KoefUpTB. A blank weight no longer throws.